Writing to a file on the mounted drive is very slow and wasteful: every single write, resize or truncate sends the whole file back to the cloud. A program that saves a file in many small chunks uploads it again for each chunk. The drive also gives no sign of transfers. Files and their folders show no upload or download overlay, a failed upload leaves no mark, and the drive's upload count never moves. A changed file should be uploaded once, when a handle of it closes. Transfers and failed uploads should show on the file and on each folder above it. Changes to read-only files should be refused right away.

Today `WriteFile`, `SetFileSize` and `TruncateFile` each end with `Flush`. `Flush` copies the cached `MemoryStream` out, encrypts it when the folder is unlocked, and calls `SetFileContentAsync` synchronously. A file written in 64 chunks is therefore uploaded 64 times, and each upload is larger than the one before. `Load` downloads the content without telling anyone. `IUserNotifier` only hears `Mounted`. So the UI's `EntryStatuses` and `UploadCount` have nothing to reflect.

I will stop uploading on each change. Instead I will record the file as changed, in a dictionary keyed by its `File` meta. I key by the meta because the close path receives the meta and the path, not the `IFile`. I use reference equality because I want the exact entry the handles hold, not whatever equality `File` may define. When the close path runs without `deletePending`, it takes the file out of that set, flushes it, and then tries to drop the cache entry. With `deletePending`, it drops the pending change before removing, so a file being deleted is never uploaded. `TryRemoveCachedFile` must also keep a changed file cached even when it has no handles. If it did not, the unsent content would be lost. I could debounce uploads on a timer instead, but that leaves partial files in the cloud mid-save. Uploading on close matches how programs finish a save.

Deferring the upload creates a risk. A write to a read-only file would now succeed in the cache and only fail at close, where the caller can do little about it. So I will add one check used by `WriteFile`, `SetFileSize` and `TruncateFile`. It refuses the change if the handle is read-only or the meta reports `IsReadOnly()`. Before this, `SetFileSize` and `TruncateFile` checked nothing. The local cloud's entries now answer `IsReadOnly()` from the file attribute, so the existing read-only test should keep returning `PrivilegeNotHeld`.

In `Flush`, I will report the upload status on the path and call `CountUploads(1)`. On success I clear the status. On failure I put the file back into the changed set, so the cache keeps the content and the next close retries. I also mark the path with the error overlay and rethrow. `CountUploads(-1)` goes in a `finally` block so the count cannot drift. The meta's size is updated only after the upload succeeds. `Load` reports the download overlay around the fetch and clears it in a `finally` block.

Folders need an aggregate status. I will keep a path-to-overlay map under a lock. On each report, I walk the parent folders, written as "\docs\" with a trailing backslash, and give each one the minimum overlay among files whose path starts with that folder. Overlay1 is upload, Overlay2 is error and Overlay3 is download, so the minimum gives the priority upload, then error, then download. A nullable `Min` yields null once nothing is left below the folder, which clears it. The UI `Drive` needs `SetEntryStatus` to feed `EntryStatuses`, and `CountUploads` to adjust the count with `Interlocked` and raise `UploadCount`. The test notifier needs both as well.

The tests should cover four things. First, after 64 writes on one handle, the stored file still holds the old text and no upload has started. Second, `Cleanup` produces exactly one upload, during which both "\docs\" and "\docs\a.txt" show upload. Third, after the upload, the statuses are empty and the upload count is back to zero. Fourth, reopening the file and reading it without writing causes no second upload. A separate test should make the write-back fail and check that the file and its folder show the error overlay.